The context menus of the Skia-drawn views (timeline, matrix, tagging canvas) and of the custom menu item views cannot be built, because the services they depend on are not registered in the editor's DI container. Users need those right-click menus to work.

The container setup already registers editor-wide singletons such as IMessagingService, the filter popup service and IPlayerHostService. Nothing registers a context menu service, and nothing maps the tagging control's ITaggingShapesContextMenuViewFactory to an implementation. The Skia views and the custom menu item views probably resolve these through the container, so resolution fails or their menus never appear. The fix is to register the editor's ContextMenuService under IContextMenuService and the editor-side TaggingShapesContextMenuViewFactory under the tagging library's factory interface, next to the other view services.

I use singletons rather than transients because these are stateless view-layer services shared by all views, like the popup and player host services already here. The tagging control's assembly defines only the factory interface and leaves the implementation to the editor, so its views can use editor styling. I still need to check that both implementations take only dependencies the container can supply. A container verification test, or a test resolving both interfaces, should confirm they resolve and return the same instance each time.